Resetting a step in the WPF step editor puts the raw stored multiplier string back into the capacity box. It does not convert it to display units as loading does, and for specific-capacity rate types it shows the wrong value altogether. After a reset the box should show what a fresh load would show.

Today the reset path clears `txtValue` and then sets `txtMultCap.Text` straight from `this._capMult`, with no unit conversion. The comment above it admits this. That breaks in two ways. For normal rate types the user sees the stored base-unit string instead of the converted display string. For specific-capacity rate types the box should come from `_specificCap` and not from `_capMult`. So a reset does not match the load.

I will mirror the load logic. When `Step.IsSpecificCap(_rateType)` is true, an empty `_specificCap` gives an empty box. For rate types up to `SpecificCap_A`, the value is converted from mAh/g to base units and then shown through `ToDisplayValueStr` with the capacity-per-mass unit. Other specific-cap types show the raw string. When it is false, a non-empty `_capMult` goes through `ToDisplayCapStr` with the 0.001 factor, and an empty one clears the box. I will check that these calls match the load code exactly, since the goal is to keep reset and load in line. The text is still set while `_isLoading` is true, so the change handlers do not fire early. `RefreshCap` still runs after the flag is cleared. A test should load a step, edit it, reset it, and check that the text equals the loaded display text, both for a specific-cap rate type and for a multiplier rate type with a non-default unit.